When the web view asks for the user's unit preference, it can get a different answer from the is-metric value it gets for the same user. The in-app settings let a user switch between Metric (KPH) and Standard (MPH). After switching to Standard, the unit-preference key should report "standard", matching is-metric. Today the two keys can disagree, so web content may show the wrong units. The Android host end-to-end test should also check this.

In the web view data lookup, the UnitPreferenceKeyString case reads user.IsMetric straight off the user object and maps it to "metric" or "standard". The is-metric key is answered separately, and the end-to-end test only checks is-metric. The unit preference the user picks in settings probably goes through a resolver rather than the raw field, so the stored flag and the effective setting can drift. I'll have the unit-preference branch await preferenceResolver.GetIsMetric(user, false). That is the same resolver-based answer, and it keeps the existing string mapping. I could instead change the is-metric path or copy the settings value onto the user object. Asking the resolver keeps one source of truth. I still need to check what the false argument means and whether the is-metric case already calls the resolver the same way. If it doesn't, the two keys could still disagree.

In the Android host test, the final GetData call after toggling street view now requests both keys, comma-separated: userinfo://is-metric and userinfo://unit-preference. The old assertion matched the whole bracketed payload with only is-metric in it, so I'll relax it to match just the start through "false". Then a separate assertion checks that "userinfo://unit-preference":"standard" appears in the output. The first assertion still depends on is-metric coming first in the payload. The test pins down that, after the user has switched to Standard (MPH), both keys agree.